The annotation view model in the page viewer no longer builds. The controller objects it calls (Bookmark and the others) are now reached through the static `Controller` class rather than a `Controller` namespace. An annotation's `MarkType` is now the engine's reading-info annotation type, not the viewer's `ANNOTATE_MARK_TYPE` enum. The model should compile again and behave as before: its initial mark type, the mark type drawn for its rectangles, and edits to colour, mark type, comment and removal should still reach the bookmark controller and update the remembered defaults.

Today the file imports `GarbeLia.Core.Viewer.Models.Controller` as a namespace and calls `Bookmark.UpdateAnnotation`, `Bookmark.EditAnnotationComment` and `Bookmark.RemoveAnnotation` as bare names. It also treats `Annotation.MarkType` as if it were `ANNOTATE_MARK_TYPE`. It assigns it straight to `AnnotationPresentMarkType` and to the `MarkType` of the rect item it builds, and it writes an `ANNOTATE_MARK_TYPE` parameter straight into it in `UpdateMarkType`. Neither of these holds any more. `Controller` is a static class, so the import has to become `using static`. The annotation's mark type is the engine's `ANNOTATION_TYPE`, so every crossing between the two enums needs an explicit conversion.

I keep the two enums separate and cast at the boundary instead of merging them. The view binds to `ANNOTATE_MARK_TYPE` and the engine persists `ANNOTATION_TYPE`, and the sibling dialog view model and `PageViewModel` get the same cast-at-the-edge approach. For the bookmark calls I qualify them as `Models.Controller.Bookmark`, as the dialog already does for `Models.Controller.Viewer`. With `GarbeLia.Core.Ebook.Engine.ReadingInfo` imported here, a bare `Bookmark` may resolve to something in that namespace instead of the nested controller. Probably that is the clash, so full qualification is the least surprising fix. In `UpdateMarkType` I set `PageViewModel._annotateBeforeType` from `param` directly. That gives the same value without converting back and forth through the engine enum.

The casts only preserve meaning if each `ANNOTATE_MARK_TYPE` member has the same underlying value as its counterpart in `ANNOTATION_TYPE`. A mismatch would silently pick the wrong marking style and would not fail at compile time. I still need to check both enum definitions side by side, including any member that exists in only one of them. Nothing else in the model changes. The colour brush handling, the dispatcher captured at construction, and `TextDirection` on the rect item stay as they are.

Several other view models switch to `using static` for the same reason, and the dialog and page view models get the matching casts. Any remaining file that still imports the old namespace needs a look before the solution builds. A useful test builds an annotation with each engine mark type and checks that `AnnotationPresentMarkType` and the rect item's `MarkType` show the corresponding viewer value. It should also check that invoking the update-mark-type command stores the matching engine value on the annotation and updates the remembered default.